The run-rate exception dialog in the machine setup cannot be used from the shop screen. It has no working Save or Cancel, so the weekdays a user ticks are never written back to the exception. It also cannot be opened through the dialog service. Users need to edit an exception's days and keep or discard their edits.

ManageExceptionViewModel already holds the exception, a list of AvailableDays entries with IsChecked, an OnCloseWindow helper that raises CloseWindow with a result, and backing fields _saveLookupCommand and _cancelEditLookupCommand. Nothing exposes those commands, so the window has nothing to bind its buttons to. The class is also internal. The machine document's new edit-exception command and the dialog-service registration in the service setup both live in another namespace, so I am making the class public.

Save rebuilds Exception.Days from scratch. It starts from FlaggableDays.None and ORs in 1 << (int)Day for each checked entry. It clears first because ORing onto the old value would keep days that were unticked. The bit order has to match what RunRateSetupViewModel writes for a run rate's days, with bit n meaning DayOfWeek n, so that exceptions compare correctly against run rates. Saving with no days ticked gives None, and I allow that. Cancel only closes with false and leaves Days alone. Because the dialog edits the exception in place, the caller probably needs a refresh after a true result.

A test should cover three cases: Sunday and Saturday ticked map to bits 0 and 6, unticking a previously set day clears its bit, and Cancel leaves Days unchanged.